The script pool on ModuleManager is exposed under a misspelled name, componentsSctiptsPoolManager, and every scroll view and tab bar that rebuilds its items has to type that typo. The member should carry the correct spelling so the code reads properly and new callers don't copy the mistake.

Each rebuild routine, including the four top tabs in LiteratacyTopButtonManager, follows the same pattern. It first calls CollectObjectByKey on the script pool to return earlier scripts. Then it calls CreateScripts<T> with a string key such as "LiteracyTopButton" and casts the result to the concrete type. All but one of them reach that pool through ModuleManager.Instance.componentsSctiptsPoolManager, and one goes through MonoSingleton<ModuleManager>.Instance. The fix is to rename the member to componentsScriptsPoolManager and update every reference. I don't want to keep the old name as an alias, because both spellings would then live side by side and the typo would never go away.

The declaration on ModuleManager has to change along with every caller, including the left and right scroll views for spelling, pictures, literacy practice and the interesting-answer screens. It is a pure rename. The pool keys, the loop bounds and the casts stay exactly as they are, so the pooling behaviour does not change. If the old name is still used anywhere, the build fails, which makes it a good check. After that, I'll open each screen twice to confirm items still aren't duplicated.